In UI_fish, the loop that adds mission fish thumbnails splits each mission entry into a variable named `missionArray2`. The name says nothing about its contents and is easy to mix up with `missionArray`. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Each entry of `missionArray` is split on commas into a local called `missionArray2`. Index 0 of that array is the fish key, which is used to look up "fish/name/" in ScriptLocalization and is passed to addThumbnailFunction. Index 1 holds options, which are checked for "cat" so that cat-type objects are skipped. The name `missionArray2` reads like a second copy of the mission array. It hides that the array is one mission object's key plus its options, and it sits confusingly close to `missionArray` in the same loop.

I am renaming it to `missionObjectOptionArray`, which describes the key-and-options structure. A pure rename is enough. Adding named locals for the key and the options would be a larger edit than this cleanup needs. The condition, the thumbnailCount increment and the call with `Singleton.haveMissionList[i]` stay exactly as they are. The local is scoped to the loop body, so nothing elsewhere needs to change. A test only needs to confirm that the same thumbnails still appear for a given mission list.